The game should no longer sell anything in-app. The lobby still wires up a Market screen, and the tests still depend on Unity's purchasing package and a fake store. Both the shop and that dependency should go, so the project builds and its lobby tests run without any store integration.

The lobby test file imports UnityEngine.Purchasing only for one test. That test drives InAppShop.BuyProduct through a FakeStore, listens on InAppShop.delegateDoneBuyItem, and checks gem quantities in PlayerPrefs and the daily pack count from GameMannager. With purchasing dropped, that test has nothing left to cover, so I delete it and the using directive. I keep the other lobby tests, including the MOREGAMES_URL one. I considered keeping a stub store so the test could stay, but that would keep a shop we no longer ship, so removing it is cleaner.

The lobby scene builder should stop assigning marketObjInstance from the Market prefab. I'll also load the NewHeroPack prefab without a null check, so a missing prefab fails loudly instead of being skipped silently. Other parts still need a look: the shop classes, the fake store, the Market prefab, and any menu code that reads marketObjInstance probably have to go as well, or the build breaks. The remaining tests should still build the lobby, including NewHeroPack, with no purchasing assembly referenced.